The Init method of the VSFlex8L event provider names its local connection-point variable `tmp`. That says nothing about what it holds, which makes the connect logic harder to read next to the comments around it. The local name should say what it holds, with behavior exactly unchanged.

Init declares an IConnectionPoint local set to null. It builds the IID__IVSFlexGridEvents Guid from its numeric components and calls m_ConnectionPointContainer.FindConnectionPoint with that Guid, writing the result into the local. It then assigns the local to m_ConnectionPoint, which the comment describes as the "connected" flag, and creates a fresh m_aEventSinkHelpers ArrayList. The only problem is that the local is called `tmp`. I rename it to `connectionPoint` in its declaration, the out argument and the assignment. The Guid, the call and the field writes stay as they are. I keep the out-into-local-then-assign shape rather than passing the field as the out argument directly, so the field is still written in a single assignment after the call, exactly as today.

No other edits are needed in this file. The change is purely a rename, so behavior cannot differ. The existing tests for advise and unadvise, if any, only need to keep passing. A companion viewport event provider gets a similar tidy-up to its Guid local's name.